The remote collection view leaves its current item and position pointing at stale data when a new query result arrives, and after the source collection changes it keeps the old index even if the current item has moved or disappeared. Callers binding to currency see the wrong selection and get no notification. The view should move to before-first on a fresh result, follow the current item when it moves, and keep previous navigation well-behaved from before-first.

When a query result comes back, the view updates ItemCount and TotalItemCount, but CurrentItem and CurrentPosition stay as they were, even though the whole item set has been replaced. I want to reset them to null and -1 there. I also want to raise property changes for CurrentItem, CurrentPosition and IsCurrentBeforeFirst, and fire _currentChanged, copying it to a local first so a handler that unsubscribes mid-call doesn't null it out. I could route this through MoveCurrentToPosition(-1) instead. But I don't know if that path raises the same notifications, or what it does when nothing appears to change, so setting the values directly is more predictable. That still needs a look.

In the collection-changed branch the code currently keeps CurrentPosition if it is under Count, or clamps it to count - 1. That ignores the item itself. I'll look it up with _sourceCollection.IndexOf when CurrentItem is a T, and use that index if it is found. If the item is gone but the position number is unchanged, MoveCurrentToPosition probably treats the call as a no-op and never updates CurrentItem. So I first set CurrentPosition to -1 to force a real move. MoveCurrentToPrevious only bails out at exactly 0, so from -1 it would try position -2. Changing the check to <= 0 fixes that. Tests should cover these cases: reset and events after a query result, the item moving within the list, the item being removed while its index stays valid, and calling MoveCurrentToPrevious from before-first.